The ACA capability reader works only with the concrete `EndpointProxy` type. This blocks callers that hold a KS endpoint through an abstraction and makes the detector caps query hard to test without a real device. The capability reader and its interface should accept any KS endpoint proxy abstraction. Their behaviour must stay exactly the same: modes mapped to supported modules, with a partial fill when an error occurs.

At present `AcaDetectorGetCaps` and the private helper `GetSupportedModulesOnMode` both take a concrete `EndpointProxy`. The interface that `AcaDetectorGetCaps` implements has the same signature, so anything that calls the caps query must build that concrete proxy. I want both methods to take `IKsEndpointProxy` from `MiteRia.Core.EndpointManagement`. Then a fake proxy can be injected, and other endpoint implementations can be passed through. The method bodies should not need to change, provided the interface exposes the KS property calls the reader already uses. I still need to confirm that. I am also adding `FenmeDor.DataTypes`, because some of the types the reader uses probably now live there.

The interface declaration has to change together with the implementation, or the class will no longer satisfy it. Callers that pass `EndpointProxy` will keep compiling only if that class implements `IKsEndpointProxy`, and I should check that. The documented edge cases must survive. On an error the dictionary keeps only the modes read before the failure. `Dictionary.Add` throws on a duplicate key. `GetSupportedModulesOnMode` always returns a list, which stays empty unless the buffer passes both size checks. A test with a mock `IKsEndpointProxy` should cover three cases: a successful multi-mode read, a failure partway through that leaves a partial dictionary, and an undersized buffer that yields an empty list.